The Soltetix SMS sender has both of its gateway base addresses written straight into the code. The same is true of every other outbound HTTP integration, among them the other SMS providers, the cell and WiFi location lookups, the map geocoders and the five-sheet service. Moving a deployment to a different gateway or host means rebuilding the application. These base addresses should be configurable per installation, with request paths and query parameters unchanged.

The two Soltetix send routines each build a request URL with String.Format. The scheme, host and, for the second route, port are baked into the format string, and userID, account, password, mobileList and content fill the query. The first route uses a named host. The second uses a raw IP with a port. Because both are literals, pointing a site at another gateway needs a code change. I keep "/sms.aspx?action=send…" and the placeholder order exactly as they are. I only swap the literal prefix for a value read from My.Settings, so a configured base is concatenated in front.

I use two separate settings, appSoltetixSmsAddr and appSoltetixSmsAddr2, because the routines target different endpoints and shouldn't collapse into one. Because the path starts with a slash, each configured value must be scheme, host and optional port with no trailing slash. It must also contain no braces, since it becomes part of the format string. Both settings have to be added to the project settings, with defaults equal to today's addresses so behaviour doesn't change. The other integrations each need matching entries. A test should check that each built URL equals the configured base plus the unchanged path and query.